In BulkModifyLog, the counter field called `num` gives no hint of what it counts: it numbers each user entry written to the log. Give it a descriptive name so the class is easier to read and maintain. Logged output must not change.

The class keeps an int field `num`. It is set to 1 in the constructor and reset to 1 in the method that starts a new log (alongside userCount, noChangeCount and validationErrorCount). It is incremented after WriteEndUser for each user processed, and written as the "Num" attribute on the user element. So it is a per-user sequence number, and the bare name makes readers trace every use to learn that. I am renaming it to `userNumber`.

A pure rename keeps the meaning intact. The XML attribute name stays "Num", so anything that reads existing logs keeps working; changing it would break consumers for no gain. All five references are in this class, and the field is private by default, so nothing outside needs updating. A test should check that successive users still get Num values 1, 2, 3, and that the count restarts at 1 when a new log is opened.